Several test classes in the Backend collection each carry their own copy of the same setup and teardown. Each copy clears the statics one program keeps, drops scene handlers of destroyed objects, disconnects, stops the game processes it started and points the backend at the dead URL. The copies have drifted apart. The selection tests, for example, do not reset NetworkSceneManager's current location as the network and world tests do, so one test's leftovers can leak into the next. Every test should start from the same clean state, as a freshly started program would.

Today SelectTests implements IDisposable on its own. Its constructor sets the backend to DeadUrl, filters the SceneManager "sceneLoaded" invocation list down to handlers whose Unity target is still alive, and clears ClientManager.IsServer and IsNetworkActiv. Through reflection it also resets ConfigReader's "inited" and NetworkSceneManager's "IsInit". Dispose disconnects if the network is active and then disposes the single `server` field. If a ConnectManager is still around it settles, and then it goes back to DeadUrl. The job 43 test takes a free port in a local variable. NetworkTests, RoundTests and WorldTests carry nearly the same code, but with a list of processes and a per-instance port. The network and world copies also reset "currentLocation" to Locations.None, and SelectTests does not. That gap is the real problem: the copies differ by accident.

I will move all of this into one shared base class, ProgramTest. It will own the `processes` list, the `port` field and the reset/dispose pair, and each test class will derive from it. SelectTests is the odd one out because it has a single nullable `server`. I will change it to add its process to `processes`, and it will use the inherited `port` instead of a local FreePort call. That way teardown stops every process through one loop. I prefer the list to keeping a special `server` field, because a test that later starts a second process gets cleanup for free.

The shared reset should be the strictest of the copies, so it will include the currentLocation reset. WorldTests ends its Dispose with a full Reset rather than only NewWorld(DeadUrl). I still need to decide whether the base does the full clear on teardown too; doing it on both sides seems safer for the tests that run after these. The order in teardown matters. The client must disconnect before the processes go away, and the backend can only be swapped after settling. The start-in-process helpers also overlap: NetworkTests' StartServer and WorldTests' StartGame differ mainly in the server flag. NetworkTests' calls become StartGame(true, …, morePorts), so that helper probably belongs in the base as well.

No test is added for this. The existing tests should pass unchanged, and they should still pass when run in a different order within the Backend collection. A selection test run after a network test should find no location left over.